Mission objects that the server broadcasts as appearing, such as gatherable collections and usable objects, never show up in the scene. The client only understands players, pets and monsters. Mission objects should appear with the right model, so that players can see them and gather them.

Today GS2U_BroadcastAppear reads a code, a Kind byte limited to Player, Pet and Monster, and an x/y position. Nothing in it says which object row a mission object is. So the scene cannot tell a mission object from a character, and it cannot pick a model for one. I am adding Collection (13) and UseableObject (15) to Kind, matching the target types the server sends. I am also reading a trailing uint32 m_id, which is the Database.Object id. The scene's appear handler then branches on those two kinds and builds a Collection or UseableObject whose model comes from the object's row.

The open point is the wire format. The new read assumes every appear message carries the id, including those for players, pets and monsters. I still need to confirm with the server side that it always writes these four bytes. If it does not, the read will shift the stream for every message that follows. A test should deserialize a captured appear message of each kind. It should check that the bytes consumed match the message's length and that m_id equals the expected object id for a collection.